The plugin no longer builds against the updated SCADA.CommonLib, because StringType has been reworked. Values such as String, Editable, ComboBoxText, MultiLine, AutoComplete and LongString are gone. The config views, including the source and target table pickers, need to compile again and keep showing their option lists.

Right now the table-selection property items for "源数据表" and "目标表" set StringType to StringType.String. They also supply OptionItemsSource from GetSrcTablesAsync or GetDstTablesAsync, plus DisplayMemberPath and SelectedValuePath of "Name". The new StringType enum probably no longer has String. It now seems to describe only string constraints, such as None, IsLimited and IsUrl. Whether a field shows a drop-down appears to come from OptionItemsSource alone.

For these two pickers I'm choosing None, not IsLimited. They previously allowed free text, and elsewhere the former Editable, ComboBoxText and AutoComplete uses all map to None. Only former option, enum, ComboBox and Other cases become IsLimited. I still need to confirm in the library that None with an OptionItemsSource still renders an editable selector, not a plain textbox. A UI test should open this view and check two things: both table lists populate, and a typed table name is accepted.